Under book 5, starting a new Material Requirements Planning problem hides the data grid and shows only the mrpKRM lot-size options form. The user cannot enter the item data. The grid should appear as in book 1, with the options form beside it. With both lot-size options off, solving should give book 1's plan.

When yext starts with "MAT" and Krajewski is set, the form setup takes its own ElseIf branch. That branch hides dataform, shows mrpKRM and sets currentItem to method. So it skips the usual Else path, which sets dataform.Text to "Data", re-shows the form maximized, clears dataHasBeenModified and sets iStartEdit. To fix this I drop that branch so MAT always runs the normal grid setup. After End If, a single-line If shows mrpKRM and sets currentItem for the Krajewski MAT case. In VB, both statements after Then on that line are conditional. I don't want to copy the Else setup into the old branch, because the two copies would drift apart. The DEC submodel 3 tree path is untouched.

The solver also has to change. mrpSolveKRM fixes p1 at 6 and stops building its own output grid. After it returns, the caller jumps to the shared mrpTables writer instead, and the KRM-specific labelling is now keyed on Eldavex. The test should start a book-5 MRP problem and assert that dataform and mrpKRM are both visible. It then clears option11, enters book 1's data and checks the planned releases match.